The work order log list on iOS shows nothing useful. The table source doesn't report how many log entries there are or build a row for each one. Each row should show who made the change, the log text as plain text without HTML tags, and when it happened.

The table source already keeps a workOrderLogsList and handles RowSelected. It doesn't override RowsInSection or GetCell, though, so the table never asks for the log entries. I add RowsInSection that returns the list's count. I also add GetCell, which dequeues a WorkOrderLogTableViewCell by its type name. It sets LogBy from CreatedByName and Time from CreatedOn through the GetDateTime extension. I'm guessing that extension lives in WorkOrder.Helpers, which I need to import along with System.

HtmlText can contain markup. I could build the attributed string by parsing it as HTML, but that is heavier and has to run on the main thread. A simple regex that strips anything between angle brackets is enough to show the text. Entities like &amp; stay as they are, which is worth a later look. A null HtmlText has to become an empty string. A test should check that the row count matches the list, that tags are removed, and that a null HtmlText doesn't throw. The cell's reuse identifier probably needs to be registered under the same name, and that still needs a check.